The project model's file system service can list subfolders only directly, through GetDirectories, and cannot search for folders by name pattern or recursively the way it already can for files. Code built on the project model needs that folder search to run through the service, both on the real disk and on whatever file system a caller supplies.

Today IFileSystemService offers GetDirectories(path), which returns only immediate subfolders, next to EnumerateFiles and GetDirectoryFiles, which take a search pattern and a SearchOption. Anyone who wants to find folders matching a pattern, or to walk all levels, has to call System.IO directly, which bypasses the abstraction. I'll add EnumerateDirectories(path, searchPattern, searchOption) to the interface, with the same shape as EnumerateFiles, and have the default implementation forward to Directory.EnumerateDirectories.

Because this is a new interface member, every implementation has to supply it. That includes the adapter over IFileSystem, which forwards to _fileSystem.Directory.EnumerateDirectories, and it probably includes test fakes too, which still need checking. Enumeration is lazy, but a missing path throws when the method is called rather than when the results are iterated. A test should check that the call works recursively, that the pattern filters folder names, and that it returns folders only.